On the price-list screen opened from the price tables, the "with logo" and "without logo" print options do nothing when clicked. Users expect them to print the list the screen shows: each transformation with its lines and values, in the same layouts already used for price tables. This should be covered by a test. Separately, the test that attaches a supplier PDF to a supplier invoice hard-codes the "FAF " prefix in the invoice number. It should number the invoice the way the program does, using the document type's own abbreviation, so it does not depend on that literal.

In the price-list form, the Click handlers for ComLogotipoToolStripMenuItem and SemLogotipoToolStripMenuItem are empty. The menu items appear, but clicking them has no effect. The price-tables form already prints with ListaPrecos.frx and ListaPrecos_SL.frx. Those layouts expect a header data source and a line data source, and a transformation with its lines fits that shape. So I plan one shared print routine that takes the layout file name. It loads the report from the reports folder and points its connections at the application connection string. It then replaces the two select commands: TRANSFORM_CB becomes the header (CodigoCB as ID, Descricao), and TRANSFORM_LN becomes the lines (CodigoCB as ID_CB, Descricao, Valor as Preco). Reusing the layouts avoids designing and shipping two new report files. If the file cannot be loaded, the routine shows the usual "report file not found" message and stops.

The new test in this file drives that path the way a user does. It inserts its own transformation type with a code built from "TT" and part of a new code, a Transform_CB row named "Polir" plus that type, and one Transform_LN line named "Aresta" plus the type with value 2.5. It opens the price-list form through the price-tables form's Button1, as the existing tree test does. For each of the two menu items it clicks, waits, and reads the captured report text by name: "ListaPrecos" for the logo option and "ListaPrecos_SL" for the other. It asserts the text exists and contains both the header and line descriptions. When no report appears, the assertion message joins the window's recorded messages, so a "not found" box or any other error shows up in the failure. The form is closed at the end, like its neighbour test.

The header query orders by TipoTR and Descricao and does not filter, so other data in the database will appear too. The test only checks that its own names are present, so that does not break it. I still need to confirm that the line-to-header link in both layouts really uses ID and ID_CB as the relation fields.

In the supplier PDF test, the invoice Codigo is currently the literal "FAF " plus series and "/7". The program builds document numbers from the type's abbreviation in TIPOS_DOCUMENTOS. So on a database where type 14 has a different abbreviation, the test row would not look like a real one. I will switch the insert to an INSERT ... SELECT that reads Abreviatura for Codigo = 14 and prepends it to the series and number.

One edge case: if type 14 has no row in TIPOS_DOCUMENTOS, nothing is inserted, SCOPE_IDENTITY is null, and the CLng conversion fails. That is an acceptable loud failure for a misconfigured test database. The PDF file name in that test still starts with "FAF". I still need to check whether the attachment matching depends on that prefix or only on the series and number.